Closing the main window misbehaves. When there are unsaved edits, answering No to the "close without executing" question does not keep the window open. Using the window's Close menu command can ask the question twice, because it runs its own copy of the closing logic. A copy that is not registered closes during start-up but then keeps going through the rest of its load work. The Upgrade entry does nothing, and the main window offers no way to open the tutorial or the manual. Closing should ask once and respect No, and these entries should work.

Today m_window_Closing saves the window geometry. It then returns early if notifications are queued or a balloon is open; otherwise it calls CloseProgram. CloseProgram asks for confirmation in some cases. Whichever branch runs, and in the exception path too, it calls Handle.Close() and Application.Current.Shutdown() from inside the Closing event. Answering No skips those calls, but nothing cancels the event, so the window closes anyway. Calling Close on a window that is already closing is also re-entrant and fragile.

OnCloseWindow copies almost the same block, with a slightly different condition for when to ask. It ends by calling Handle.Close(), which raises Closing, which runs CloseProgram again. So the user can be asked twice, a render can be stopped twice, and the finally block can run twice. I'll reduce OnCloseWindow to a plain Handle.Close() and let the Closing handler be the one place where the decision is made. That is better than keeping two branches in line with each other.

Inside CloseProgram I'll pass the CancelEventArgs in. Answering No then sets e.Cancel = true, and every Handle.Close() and Application.Current.Shutdown() call goes away. This relies on the application ending when the main window closes, meaning ShutdownMode OnMainWindowClose. I still need to check that the App definition really sets this. If it doesn't, removing Shutdown would leave the process running. The steps that stop a running render (cancelling Bgw and killing Ffmpeg) stay as they are in both the Yes path and the no-question path.

The copy that is not registered needs two guards. AppReady already closes the window in that case. The Loaded handler, though, goes on after it to the "show again/fix visibility" part, with its Thread.Sleep, on a window that is already gone. So I'll return right after the log line when closedBecauseDoesntWantToRegister is set. In the Closing handler I'll add the same flag to the early return. That way such a copy still saves its geometry but never reaches the confirmation prompt or the closing dialog. The early return for queued notifications or an open balloon stays as it is.

OnUpgrade is empty at present. It should open the upgrade dialog modally, with this window as Owner so it stays in front. For the tutorial, a handler that shows the tutorial window as a dialog is enough. For the manual, I'll build the path from G.GetAppDirectory() and a language-specific file name, because the installer puts the document beside the program. If the file is missing, I'll show the file-not-found message and stop. I'll wrap Process.Start in a try/catch, because a machine with no PDF viewer makes it throw; there I'll log and show the no-viewer message. I still need to confirm that Language exposes GetManualName and the FileNotFound and NoPdfViewer texts with their hints. I also need to wire the new handlers to menu entries in the window's XAML.

A test should cover these cases. Answering No leaves e.Cancel true and the window open. Answering Yes, or closing with nothing to lose, closes the window once, and the program then exits. Closing from the menu asks exactly once. A copy that is not registered closes without any prompt and does not run the rest of Loaded. For the manual, the missing-file case should show the message rather than throw.